The 2023_02 to 2023_03 project migrator still refers to cable segmentation values by names the cable domain model no longer uses, such as NoSegmentation, Segment2 to Segment4, SegmentMoreThan4 and Custom. The migration code no longer lines up with the current CableSegmentationType. This step should map an old project's extension-cable settings onto the segmentation values as they are named today, with the same meaning as before. Later migration steps and the application read these stored values, so old projects have to keep their cable extension counts through the whole migration chain.

In two places, probably the power connection and the signal connection, this migrator builds a CableSegmentationType from the legacy addExtensionCables flag and extensionCablesCount. The outer switch is on a boolean. It only looks at the count when that boolean is false and addExtensionCables is true. A count of null or 0 gives no segmentation. A count of 1, 2 or 3 gives the matching segment value, and a count above 3 gives the "more than four" bucket. Anything else, which in practice means a negative count, gives Custom. A false addExtensionCables also gives no segmentation, and every remaining case gives Custom. The second block then stores the result under "CableSegmentationType".

CableSegmentationType now names its members by how many extensions sit on the basic cable: Basic, BasicWithOneExtension, BasicWithTwoExtensions, BasicWithThreeExtensions, BasicWithFourExtensions_deprecated and Undefined. The fix is a straight rename with the same arms. Null and 0 map to Basic. The counts 1 to 3 map to the matching extension member, more than 3 maps to the deprecated four-extension member, and the fallback arms map to Undefined. I want a one-to-one mapping and no reinterpretation. The later 2023_06 to 2023_07 step, for example, reduces BasicWithThreeExtensions to BasicWithOneExtension on SME signal connections, so it relies on exactly these members being written here. Folding the "more than 4" case into something else would change meaning. I keep the deprecated member because it is the nearest equivalent, and clean-up is the job of later steps.

The file also uses PowerFactorsStorage and PowerGroupInfoStorage. I alias both to the V2023_02VersionObjects types, so the migrator reads the 2023_02 storage shape rather than whatever a newer type with the same name might resolve to. I still need to check that nothing else in the file depends on the unqualified names meaning something different. The sibling migrators that use the same renamed enums, such as the 2023_06 to 2023_07 and 2024_12 to 2025_02 steps, need the same kind of update.

A test should drive this step over containers that hold addExtensionCables and extensionCablesCount values. It should check that null, 0 and every count from 1 to 3 land on the expected member, that 4 or more lands on BasicWithFourExtensions_deprecated, that a negative count gives Undefined, and that a false flag gives Basic. Running this step and then the later ones should drop the last extension of a power connection's cable.